In BlockFallout, the list that holds each candidate triangle's area is named `propabs`. The name is a misspelling, and it wrongly suggests normalized probabilities. The values are raw areas that are passed to `SpawnEvent` to pick one triangle. The list should get a clearer name, with no change in behavior.

Right now the method collects triangles from `_geoms` into `triangles`. For each one it adds the triangle's area to `tsum` and appends that same area to `propabs`. If any triangles exist, it calls `_rnd.SpawnEvent(propabs.ToArray())` to pick an index. The entries are unnormalized areas, so calling them probabilities, misspelled as well, misleads readers. `weights` fits better. It says the selection is proportional to area without claiming the values sum to one. I'm not dividing by `tsum` to make them real probabilities, because that would change the input to `SpawnEvent`. Whether that method expects normalized values is something I still need to check in its definition.

This is a rename only. The declaration, the `Add` call and the `ToArray` call all switch to the new name. The initial capacity of 8, the early return when `triangles` is empty, and the selection logic stay the same. Nothing outside this local variable needs to change. There is nothing new to test. Any existing behavior around area-weighted triangle selection should pass as before.